The game-flow code decides skips, lost betls and durchs, and what each player remembers about a played card, by comparing against bare integers. Mode 1 means a plain game, 2 a seven, 5 betl and 6 durch. Card state 1 means in hand and 3 means in a trick. Comments have to explain these numbers again and again, and a wrong digit would go unnoticed.

I want every such check and assignment to read by name: game, seven, betl, durch, and in hand or in trick. Scoring and play must behave exactly as they do now.

Today the flow code works with raw numbers. Taking over with c calls FMode.SetNumber(6) to make the player the buyer of a durch. The skip check in the bidding end tests FMode.Number == 1 and FMode.Number == 2. LostBetl and LostDurch compare against 5 and 6. When a card is dropped, every player calls Remember with 1 for ACard + 1 when a call card is moved to the call box, or with 3 for a card going into the trick. The comments next to these lines exist mostly to translate "mode 5" or "kind 1" into what the number means. The mode holder, the player's card memory and the billing screen probably use the same numbers.

The cause is simply that these codes never got names. GameMode.Number and SetNumber work with an int, and so does the State field of the remembered cards, so any literal compiles. Nothing ties 5 to betl except a reader's memory.

I'll introduce named integer constants rather than turning Number into an enum. GetNumber builds the value by arithmetic: it starts at the plain-game value, adds one for a seven and two for a hundred. That only works if the values stay plain ints in the same order, so the constants must keep exactly the current numbers. Game is 1, seven 2, hundred 3, hundred-and-seven 4, betl 5 and durch 6. For card states, unknown is 0, in hand 1, in talon 2 and in trick 3. The billing switch uses these as case labels, which is another reason they need to be compile-time constants. An enum would force casts at every SetNumber call, every switch and every State assignment, and would gain nothing here.

The edge cases are about keeping values identical. Remember must still receive the same integer it gets today. I need to check its parameter type to confirm the constant passes through unchanged. The Play7WithFlek branch of the skip rule stays as it is; only the mode literal gets a name.

At the same time I'll rewrite the nearby comments so they use game names instead of numbers: "a plain game", "a seven", "betl", "durch", "as in this seat's hand". Otherwise they go stale against the new code. Related comments in the player and suit-memory code should follow the same pattern. One mode comparison in the defence estimation uses a different set of mode names, and that needs a look to be sure it means the same values.

A test should pin down that behaviour is unchanged. A plain game with no fleks must still end as gsSkipped. A seven with no seven flek and at most the allowed game fleks must also end as gsSkipped. LostBetl must be true only when the buyer holds the trick in betl. LostDurch must be true only when someone else holds it in durch. After a c take-over the mode must report durch and IsGood must be false. A dropped card must be recorded as in trick by all three players, and for a call card, ACard + 1 as in hand. It is also worth a check that GetNumber and SetNumber round-trip all six mode values.